When saving a constituent's address raises questions that the user has to answer, the answers never take effect. The next post loads the address again from scratch, so the answers arrive at a fresh set of objects that never asked those questions, and the save either repeats the questions or fails. The answers should go back to the same pending save so it can finish.

Deleting an address has a related problem. It should be carried out through the constituent's own kind (individual, company, committee or subgroup), so that the delete is handled together with that constituent's save.

Today the address save always builds a new `CustomerAddressDetails` collection. It filters that collection by master id, sub id and `cusAddressId`, fills it, and picks the detail whose `AddressTypeCode` matches. It then calls `SaveBusinessObjectCollection` and ignores the result. When the save stops on validation issues that need a response, nothing is kept. When the user posts answers, the method fetches everything again, and those answers have no issues to attach to. The first save's issues belong to objects that are already gone, so the round trip can never finish.

My fix is to keep the collection that asked. When `persistState` is on and the save does not succeed, I store `saved` in the session under `queryKey + "_APIObj"`. On a successful save I remove that entry. At the start of the method, when `persistState` is on, I try that key first and only build and fill a fresh collection if nothing is stored. That way the posted answers reach the same `ValidationIssues` the user saw.

The stored object is not always a `CustomerAddressDetails`. An address that has no id yet is added to the constituent as his next address. In that path `saved` probably ends up as a `Customers` collection, and I still need to check where it is reassigned. So I read the stored object with an `as` cast. If that cast gives null, the stored object is the customer collection, and I find the pending address as the first entry in `((Customers)saved)[0].AddressDetails` whose `IsNewObjectFlag` is set. Because that finds `apiObj`, the branch for a new address (`apiObj == null && cusAddressId == 0`) does not run a second time, and no duplicate address gets added. A fresh fetch always assigns `customerAddressCollection`, so the `Customers` branch only runs for a stored object. I considered rebuilding the objects and copying the answers across instead. I rejected that because the issues are tied to the objects that raised them.

Some edge cases need care. If the user abandons the form after a question, the stored entry stays until a later save on the same key succeeds. Someone should check whether anything else clears it or whether a stale entry could be reused. When `persistState` is false, nothing is read from or stored in the session, so that behaviour stays as it is now. The option fields such as `ConfidentialFlag` and `WebMobileDirectory` are still applied on every post, so a resumed save takes the latest form values.

The delete path loads a plain `Customers` collection. Deleting through that collection bypasses the logic of the constituent's actual class, which queues the address delete with his save. After the first fill I plan to read `RecordType` and fill the matching collection again: `CompanyCustomers` for "C", `CommitteeCustomers` for "T", `SubgroupCustomers` for "S", and `IndividualCustomers` for anything else. I will reuse the same `BusinessContext` and filters. If the first fill finds no one, I leave the collection alone, and the existing `Count > 0` guard covers that case. Related work in other places, such as the duplicate check's deleted-state test and label-name handling, moves alongside this. I only need to make sure my code fits with it.

Tests should cover three things. First, a new-address save that raises a question, followed by a second post with the answer, should save one address with the issue marked as responded, and the session entry should then be gone. Second, an existing address whose save fails should keep its collection in the session only when `persistState` is true. Third, deleting an address on a company, a committee, a subgroup and an individual should each go through the matching collection class.